The chat discussion page builds its message rows inside an anonymous factory in the page constructor, so nothing else can ask the page for a message cell. Other pages now expose their row templates through small template objects that carry a back-reference to the page and the parent values. The discussion page's message list should work the same way, so every list in the app produces its rows uniformly. Each row must still be a fresh, correctly rotated, item-bound cell.

Today the `ОбсуждениеPage` constructor does several jobs. It wraps the whole message-tile construction in a `DataTemplate` lambda. It creates `ОбсуждениеViewModel` as the binding context before `InitializeComponent`. It sets `TextEditor.Text` and then attaches the template to `MyRefView.ItemTemplate`. `OnAppearing` also sits in this file. Because the cell builder is only a lambda local to the constructor, no template holder can reach it. The other partial part of this page, and pages like `MessagePage` and `СписокЗадачPage`, now use holder classes with `parentValues`, `root` and `LoadDataTemplate`.

I am lifting the lambda body unchanged into a private method that returns the `ViewCell`. I am also adding a nested holder whose `LoadDataTemplate` calls that method through `root`. I return the cell directly rather than a `DataTemplate`. The sibling holders call something like `CreateThumbnailTemplate().CreateContent()`, but wrapping a template only to unwrap it at once adds nothing. The body keeps its 180-degree turn, which must pair with the list's own rotation. Each call still builds a new tile, so cells share no views, and bindings still resolve against the row item.

Moving the constructor and `OnAppearing` out of this file is the risky part. I still need to check that the view model setup, `InitializeComponent`, the `ItemTemplate` wiring and the appearing logic exist in another part of this partial class. Without them the page has no binding context. A test should check that two `LoadDataTemplate` calls return distinct `ViewCell` instances. It should also check that the outer tile keeps its rotation and that a bound item's values reach the tile.